LocalizerHelper can only read language JSON resources from the assembly of its reflected root type. This breaks when a calling assembly has module classes but no root type around them. Initialize should read the resources of whichever assembly the caller passes in.

Today GetJObject opens the manifest stream from ReflectedType.Assembly. It picks the resource as the first name that contains the module and ends with the language display name plus ".json". Once the names come from a caller's assembly, opening the stream from the reflected type's assembly no longer lines up. So the stream should come from the assembly Initialize was given, stored as something like LanguageResourceAssembly. The loose Contains check is also risky, because a module name that is a substring of another resource's name can match the wrong file. I'll tighten the match to an exact ".{module}.{display name}.json" suffix, still compared case-insensitively.

The test pins down the new path. It creates a CallerTexts.Shop module type with no enclosing root type and a Resources/Shop.en-US.json file holding Titles.Name. It calls Initialize with that type's assembly and namespace, then asserts that Titles.Name reads "Shop name". The existing missing-entry and no-resources tests should keep their messages.